In multiplayer, the Confession curse only fires its confessions when the item's holder is the local player. When another client's player holds it, nobody broadcasts the confessions. The confessions for every holder should reach everyone, on the same 4-second-then-18-to-32-second rhythm.

At present the confession timer starts at 4 seconds after pickup. After that it only goes on when IsLocalHolder(holder) is true. Each machine therefore times confessions only for its own player. But only the host can broadcast. A confession for a player on a non-host client is then never sent. The fix is to gate on Net.IsAuthority instead, so the host times confessions for whoever holds the item. I could keep the local-holder check and have clients ask the host to broadcast. That adds a round trip and splits timing across machines. Letting the authority own the timer is simpler and matches who can send. I still need to check that non-authority clients never run a second timer and produce duplicates.

The existing test uses Alice, probably the local player in single-player. It should move to a "--multiplayer" run with Bob as another client's player. The test must pin that nothing appears before 4 seconds. Bob's first confession must show up as a BigMessage right after that. There must be none in the next 17.8 seconds, and exactly one in the following window.